Some test methods in the Level35 bedroom and party test classes begin with prefixes like "B3_" and "B5_", while the rest of the suite uses plain descriptive names. These prefixes are unclear to anyone reading test output and make the names inconsistent within and across the test classes. Please rename the affected tests so they read as plain descriptions of the behaviour they check, starting with the scene name, and leave the test bodies and their behaviour exactly as they are.

In Level35BedroomTests three facts carry a "B3_" prefix: the haircut view, the comb-and-dye, and the lip gloss/blusher/eyelashes tests. In Level35PartyTests three facts carry a "B5_" prefix: the cake view, the logo-and-jigsaw, and the LED banner leading to NextApp. The numbers probably match the level numbers the tests use, since the bedroom test asserts "Lv3/lv3story" and the party test asserts "Lv5/lv5story". Still, the class name and the scene word already say which scene is being tested, so the prefix adds nothing and only makes these names odd next to their neighbours.

The fix is to remove the "B3_" and "B5_" prefixes and keep the rest of each name, so they start with "Bedroom_" or "Party_". I considered a full naming scheme that puts the level number in every test name. That would touch far more code for little benefit, because the class already groups the tests by scene. xUnit finds tests by the [Fact] attribute, not by name, so renaming changes nothing at runtime. Each new name has to stay unique inside its class. They do, because the part after the prefix was already distinct.

No other files change. Before finishing I still need to search for any filter, trait or script that picks tests by the old prefixed names, since those would silently match nothing afterwards. No new test is needed. The check is that the suite still finds and runs all six renamed tests with their assertions untouched.